The statistics log cannot tell which robot made the current request. It only has a plain client agent string. We want a robot number for each request, taken from a configurable, ordered list of robot names in the StatLog.Robots setting, so that robot visits can be recorded and counted apart from real visitors. Clients that are not robots, and requests without an agent, should come out as no robot.

The StatLog code already has helpers such as GetCountryCodeByIP, but nothing that classifies the client of the current request. I want a static helper callable from anywhere during a request, so it reads HttpContext.Current rather than taking a parameter, and it must cope with a missing context or request. The robot names live in appSettings as one string separated by |, which lets an administrator extend the list without a rebuild. The position in that list gives the robot's number, counting from 1, and 0 means no robot. Matching is a case-insensitive substring test against the user agent, because robot agents embed their name among version text.

Edge cases: a missing setting or a missing agent returns 0. Empty segments, from a doubled or trailing |, are skipped but still take up an index, so the numbering stays stable. The first matching name wins, so list order matters when one name contains another. Callers that store the number probably need checking. Tests should cover no context, an empty setting, a case-differing match, an empty segment, and first-match order.